Parts of the ADS communication and data-handling code have redundant casts, needless temporary variables, and bare port numbers and index values where named ones would do. Clean these up so the code reads clearly and consistently, with no change to behaviour or wire format.

In this file, the request packet writes the parameter count at offset 6, after the ODBC subtype at offset 4. The parameter pairs start at 8. The count is cast to UInt16 before BitConverter.GetBytes. nParameterCount is probably already declared as UInt16, which would make the cast noise. I still need to confirm the declaration before dropping it. If the field were an int, GetBytes would produce four bytes and spill into offset 8, where the first parameter pair is written afterwards.

The same pass touches other files. It swaps literal ports for named ones: 1 for the router, 10000 for the system service, and 21372 for the server. It also names the version read index and removes a redundant object cast, along with single-use locals for an exception and a byte. A test should serialize a request with several parameters and check that the count occupies exactly two bytes at offset 6 and that the pairs begin at 8, unchanged from today.